The node control in WPFMindControls.Node no longer matches the business model library it depends on. It still refers to enum members and types by names the business layer does not define. Examples are the ellipse and rhombus border kinds, the map layout type, the local database type, the unmodified priority, the annotation and image node types, and the connection-point sentinels. Because of this the control fails to build against the current model. The control should use the business layer's own names, so that node sizing, folding, image-node creation, flow lines and modification tracking behave exactly as before.

The node class reads several business enums. In the content-size calculation it switches on MMBorderType.Ellipse, which makes both sides the box diagonal, and on MMBorderType.Rhombus, which doubles both sides. When it places the fold button it stores the map's layout in an MMLayoutType local. At most places where it saves data it tests Map.DatabaseType against DatabaseType.DataCollection before calling FileModifyCheckManager, and it compares ModifyPriority with NotChange. It singles out annotation nodes with MMNodeType.Annotation and image nodes with MMNodeType.NodeImage. For flow lines it uses PointInNodeType.Auto to reset custom line positions, and NodeGrid as the "not yet attached" end marker.

The business layer uses different names. The new MapRepository defaults to DatabaseType.SQLite and takes a PageLayoutType. The model tests use MMBorderType.Diamend, MMNodeType.ImageNode and PointInNodeType.eRight. The map-level control in the same project is also moving to MMLineType.Default and MMLineThickness.Default. The node control therefore has to use the vocabulary the model defines: Ellipes, Diamend, PageLayoutType, SQLite, ModifyPriority.None, MMNodeType.Label, ImageNode, eNone and DRAG_POINT.

The code suggests another option: add the old names to the enums as aliases. I don't want that. An alias shares its value with the member it stands for, so a switch that names both would have duplicate case labels. It would also leave two spellings for every concept in persisted and exported models. Renaming at the call sites keeps one name per value. Some of the new names are odd spellings, such as Ellipes and Diamend, but they are the model's names and I use them as they are.

The risky part is the meaning, not the spelling. Each mapping has to be one-to-one. PointInNodeType.DRAG_POINT must take over the role NodeGrid had. The comment above the temporary line creation says that value marks an unconnected endpoint. The offset-update branch also depends on fPos holding it to move only the start point, so both places must use the same member. eNone has to mean "no custom position", so that clearing custom line positions still resets them. ModifyPriority.None must be the untouched state, so the first edit still raises priority to MinorChange. SQLite must cover every case where DataCollection did, or modification checks will silently stop running. MMNodeType.Label must be the annotation-style node. Three places depend on that: the node-type code 3, the NeedNodePath exclusion, and the clipboard-image paste path.

Other files need the same treatment. Any other control that still uses the old enum names has to be updated, and the enum definitions themselves should be checked to confirm these members exist with the expected numeric values. That matters because lineModel.fPos and ePos are stored as ints. If the numeric values differ from before, maps that are already saved could read back with the wrong meaning, and that still needs a look.

Tests should pin down behaviour, not just compilation. The first is border sizing: per the comments, a 30x40 Ellipes box becomes 50x50, and a Diamend 60x20 box becomes 120x40. A NodeModel typed ImageNode must go through createImageNodeFromModel and not createNodeFromModel. Folding a node on an SQLite map must trigger the modification check. An edit to an untouched map must move its priority to MinorChange. A line created by dragging must carry DRAG_POINT as its end position, and moving a node with a DRAG_POINT start should shift only fPoint.